The scene manager base class is only an outline. Every lifecycle hook is an empty stub, the properties are bare auto-properties, and nothing moves a scene from init through enter, play and exit. Controllers never hear any of their callbacks. Gestures never reach scenes, background textures come back null, the back key is never consumed, and leaving a scene neither cleans it up nor keeps it for a return. I want the base to drive each scene's life in step with its controller, so that concrete scenes only fill in their own parts, gestures and play logic.

Today every member of TallenorSceneManagerBase is an empty virtual or returns a default. There is no Update, so nothing ever runs Init, and the controller's OnSceneWillEnter, OnSceneDidEnter, OnSceneWillExit and OnSceneDidExit are never called. IsSceneReadyForInitialization and IsSceneReadyForExit are settable auto-properties that default to false. GenerateBackgroundUiTexture returns default(UITexture). The fields are public, with no behaviour behind them. The using list also pulls in namespaces the class does not need.

The core is a small private state machine run from Update. It goes None, Inited, WillEnter, Play, WillExit, Exited. Each step waits on the matching readiness flag. Entering needs both the controller's IsReadyForSceneInit and the scene's own IsSceneReadyForInitialization. Playing needs IsReadyForScenePlay. Exiting needs both IsReadyForSceneExit and IsSceneReadyForExit. Polling per frame fits how the controller exposes readiness, which is as plain booleans rather than events. Init takes the camera from the controller and asks the subclass for its owned element types and gesture types. It then takes over each part: an owned part is the scene's child named after the element type, or a new empty object. That part is reparented under the controller's root while keeping its local transform. A part the scene does not own is simply the controller's root. Init, InitBackground, PlayEnd and Clean stay protected virtual, but now have real defaults. The readiness properties become get-only and return true.

For leaving, IsSceneRetained picks the path. A retained scene restores the recorded content-root placement and hides its owned parts. OnEnable brings it back into WillEnter, but only when the status is Exited, so the very first enable does nothing. A non-retained scene cleans UI, then content, then background, the reverse of building. It then restores the content root and destroys only the parts it owns, never the controller's shared roots. PlayEnd is guarded to act only while playing, so a second call cannot send OnSceneWillExit twice.

Gestures are subscribed as a diff of the previous and new flag sets, so moving to None drops everything. Each recognizer may be null. The subscription also stays a no-op while mMainController is null. I subscribe in TryPlay, after PlayStart, and drop everything in PlayEnd and OnDestroy so a destroyed scene leaves no handlers on shared recognizers. The tap, drag and pinch handlers check AllowSceneTouch before the AfterBase hooks. Press and up events are checked in the private handlers instead. ProcessBackEvent returns true when the scene is not playing, so the key is swallowed during transitions. SwitchSceneSound mutes AudioSources under the scene object and its owned parts only.

GenerateBackgroundUiTexture adds a 2x2 UITexture under the background part. It scales the texture so a scale of one fills the camera view at mBackgroundDistance, using the field of view and the screen aspect. It falls back to a 60-degree field of view and 16/9 when the camera or screen size is missing. The distance defaults to 30 in InitBackgroundDistance.

Alongside this, the gesture flag values get renumbered so that Tap is 1, Down is 8 and Up is 16. Anything that stored the old numbers needs a look. Making the fields protected probably also stops Unity from serializing them, so scenes should set their types in InitSceneElementTypes and InitSceneGestureTypes. A test should pin the callback order, and that no step happens while a readiness flag is false. It should also check retained versus cleaned exits and re-entry through OnEnable. Finally it should confirm that handlers fire only during Play and are removed after PlayEnd, and that a repeated PlayEnd is ignored.